The mutation charge-off comparison code has redundant explicit string casts on the AHV and ALV code values. Those values come from the typed employee-mutation rows and are passed to the translator. The casts add noise. They probably also trigger "redundant cast" warnings in the ongoing cleanup across the solution. I want these spots tidied so the code reads plainly and the warnings go away. The behaviour must not change: the description, the current value and the value to be restored must come out exactly as they do today.

When a row's AHVCode or ALVCode differs between firstRow and secondRow, the code fills a new charge-off row. It sets the translated column name as the description. It sets the translated constant for secondRow's code as the current value and for firstRow's code as the value to be restored. Each code is passed through Globals.Translator.TranslationConstants together with the matching SalaryConstants lookup. Every call wraps the typed-row property in a (string) cast. On a typed dataset row these properties are probably already declared as string, so the cast does nothing and is only clutter.

The fix is to drop the four casts and pass secondRow.AHVCode, firstRow.AHVCode, secondRow.ALVCode and firstRow.ALVCode directly. I am not switching to untyped indexer access like the Equals comparison above uses. That would mean casting from object, which reintroduces the noise I am removing. Other cleanups belong to the same sweep, such as collapsing a temporary DialogResult variable into a direct return in the GUI. Each is a local, behaviour-neutral simplification.

One edge case matters. If a code column is DBNull, the generated property getter probably throws. The explicit cast never protected against that, so removing it changes nothing there. I should still confirm that the properties really are typed as string and that TranslationConstants takes a string first parameter, so no other overload gets picked silently. I should also check for similar casts elsewhere in this method. A test should build two mutation rows with differing AHV and ALV codes and assert the translated current and to-be-restored values. Those are the values the current code already produces for the same input.